Assigning null to the LDAPStartPath property of the AD browser web part throws a NullReferenceException instead of falling back to the default naming context. Null, empty, and values without a "DC=" component should all behave as the comment on the setter describes.

Right now the setter calls value.ToUpper() before it checks whether value is null or empty. The null and empty tests sit after it in the condition, so they come too late, and a null value throws. The getter only compares _ldapStartPath to "". That means a stored null would be returned as null, not replaced by GetDefaultNamingContext(). The comment already says empty and null should be kept so the getter falls back. The code just doesn't do that yet.

I'll reorder the setter condition so that the null check, then the empty check, run before the ToUpper/IndexOf("DC=") test. Short-circuit evaluation then guards the call, and null or "" is stored as it is. In the getter I'll use String.IsNullOrEmpty so null also falls back to the default naming context. Values without "DC=" still go through FormatLdapEntry, and values that contain it pass through unchanged. Tests should cover setting null, setting "", a value without DC=, and a value with DC= in lowercase.